The exam fee due list report under Examinations needs to work. It should list regular and supply exam fee dues for each branch and semester, with totals and a grand total given in figures and in rupees in words. The report has to group students by branch, so it needs each branch's id and name from the branch table the data layer returns.

The shared General class already has helpers, for example one that fills regulation options for a course. It has nothing that turns a branches DataTable into plain id and name arrays. The due-list page loops over branches and prints headers like "Semester 3, Computer Science", so it needs both the branch ids and the branch names in matching order. The data layer already returns a table with branchid and branchname columns, ordered by branchname.

I'll add a small GetBranches method that takes that table and fills two ref arrays sized to the row count, so the page does not rebuild that loop in every report method. I use Convert.ToInt32 so the id converts whatever numeric type the provider returns. An empty table gives empty arrays, so the report loops do nothing. The report tests should pin down the branch section headers and the order they come in.